The CAT smart-flow service that evaluates flow-rule conditions, chooses the next question and scores answer details still uses its own set of enum names for condition parameters, comparison operators, rule actions and scoring methods. The other CAT services use the shared enums under POCOs.Enums. The service should evaluate conditions, dispatch actions and compute scores against those same shared definitions. Rules saved in the database must then mean the same thing here as everywhere else, and the codebase must keep building as the shared enums become the single source of truth.

Right now the rule evaluator loops over catFlowRuleConditions and compares each parameter_id with members of CATFlowRuleParameterType: CURRENT_LEVEL, CURRENT_ANSWER_STATUS, CURRENT_ANSWER_POINTS, CURRENT_QUESTION_SCORE, NUMBER_OF_CORRECT_ANSWERS, NUMBER_OF_WRONG_ANSWERS, NUMBER_OF_QUESTIONS_ANSWERED and TIME_ELAPSED. It matches operator_value as text against GetEnumDescription of CATRuleConditionOperator.EQ, GT, GTE, LT and LTE. The action if/else chain compares item.action with CATFlowRuleActionType members. The scoring line tests catSetting.scoring_methods against CAT_Scoring_Methods.POINTS_HAVE_NO_WEIGHT to choose between the raw totalPoints and weight times totalPoints.

The neighbouring services are moving to the shared enums. They use CATRuleConditionParameter, CAT_Setting_Starting_Action, CATRuleConditionValue, and CAT_Scoring_Methods with Simple_Score, Weighted_Score and Custom_Score. This file is probably the last holdout. If the old names go away, it stops compiling. If they stay as a parallel set, two definitions of the same stored integers and operator strings can drift apart without anyone noticing.

The fix I prefer is to point every reference at the shared names and leave the comparison logic alone. The parameters become CATRuleConditionParameter members. CURRENT_QUESTION_SCORE becomes CURRENT_ANSWER_SCORE, which also matches the existing "current_answer_score" comment. The operators become EQUAL, GREATERTHAN, GREATERTHANEQUAL, LESSTHEN and LESSTHENEQUAL. The "LESSTHEN" spelling is odd, but it is the member name I have to reference. The actions become CATRuleActions.Pick_a_RANDOM_Question, Pick_a_RANDOM_Question_from_all_Level, Pick_FIRST_Question_based_on_Question_Ordering_Level_Question, Pick_NEXT_Question_based_on_Question_Ordering_Level_Question and Complete_CAT. The scoring check becomes Simple_Score, and I update the comment above it to say so. I could instead keep the local enums as aliases that map onto the shared ones. That keeps two vocabularies alive, though, which is the very drift this work removes.

The edge case that matters is that a rename is only safe if the values line up. Each shared parameter and action member needs the same integer that rows in the database carry in parameter_id and action. Each shared operator needs the same Description text that is stored in operator_value, because the match is exact and case-sensitive. Any mismatch makes conditions count nothing, or routes to the wrong picker, and nothing will fail loudly. The same check applies to Simple_Score: it has to carry the integer that POINTS_HAVE_NO_WEIGHT had. If it does not, weighted scoring could be applied where raw points were expected, or the other way round. I still need to open the shared enum file and compare these values one by one.

The evaluation behaviour itself should stay unchanged. That includes the if/else chain for points, the independent ifs for the other numeric parameters, decimal.Parse and int.Parse on conditionItem.value, the lookup of catSettingLevel by item.level, and Complete_CAT leaving currentCATQuestion as the empty DTO. Other callers that still use the old enum names, and any leftover definitions of them, need a search across the project.

Tests should cover each parameter with every operator and check that the counter increments only when the comparison holds. For example, number_of_correct_answers of 3 with GREATERTHANEQUAL and a value of "3" should count. Each action id should reach the intended picker, and Complete_CAT should pick no question. The scoring test should check that under Simple_Score the score equals totalPoints, and under another method weight 2 with 3 points gives 6.